The test methods in JobTests carry numbered prefixes such as J1_, J3_ and J11_ in front of otherwise descriptive names. The numbers tie each test to some outside ordering, but that tie is not explained in the code. They already skip a value (there is no J2), and they will drift further as tests are added or removed. Test runners and failure reports show these prefixes and add noise to them. I want each test named only by the behaviour it checks, so the names stay meaningful and do not depend on a numbering scheme.

Every [Fact] in JobTests is named with a "J" number, an underscore, and a behavioural phrase: J1_SceneStartResetsTheSharedRaceState, J3_WaterPushesAndLiftsTheCar, up through J11_NextLevelSavesAndLoadsIt. The phrase after the underscore already says what the test asserts. For example, the countdown test sets sayac's Baslangic to 125.4 and checks the minutes-and-seconds display, and the escape test pauses and resumes. So the prefix adds nothing a reader needs. The sequence also skips J2. That gap suggests the numbers track some external list that has already moved away from the code. I probably should not spend effort restoring or renumbering it.

I considered renumbering so the sequence is contiguous again. That would only postpone the same problem, because the next added or removed test breaks it again. I also considered keeping the numbers to enforce execution order. xUnit does not order tests by method name by default. Each test here also seems to set up its own state, for example by resetting the CSharpHelper flags or calling Engine.Frame and Wait. So the names probably carry no ordering meaning. Dropping the prefix entirely and keeping the descriptive part unchanged is the smallest change that fixes the naming.

The bodies stay exactly as they are, and so do the [Fact] attributes and the helpers they call, such as Get, Click, Escape and Wait. The result is a pure rename. I need to check that no other method in the class already uses a bare name like DrivingButtons, because that would clash. I also need to search for anything that refers to these tests by name: runsettings filters, CI scripts filtering on "J1_" or similar patterns, or documentation that cites the numbers. None of that appears in this file, so it still needs a look elsewhere in the project.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and discovers the same tests, with the same count as before, now reported under the shorter names, and that they pass as they did.